The hatched cross-section shapes are not filled correctly. The hatch area does not match the outline drawn for the section: it seems to pull in an extra point, so a stray wedge of hatching runs off toward the drawing's origin. The fill should cover exactly the outlined polygon so the sketches read correctly.

Each shape-drawing branch fills the points array `Poin` from index 1 upward, draws the outline edge by edge ending back at `Poin[1]`, and then builds a `Percent50` hatch brush for the fill. Index 0 is never assigned in these branches, so it probably keeps a default (0,0) or a stale value from an earlier call. If the fill takes the whole array as a polygon, which is likely, that extra vertex drags the hatch out to the corner. In the first branch `Poin[5] = Poin[1]` already closes the shape at the far end, but the leading slot is still loose.

The smallest fix is to set `Poin[0] = Poin[1]` in each of the three branches, before the hatch brush is made. A repeated vertex adds a zero-length edge, so the filled area stays the same. The other option is to pass only the used slice of the array to the fill, but that means changing the fill calls and their index ranges in every branch. I still need to check how large `Poin` is in each branch and whether any slot after the last used point is also left unset. A test should render each shape type and check that no hatch pixels fall outside the drawn outline.